A scene never gets its cameras or a root for world objects. Placing an item in the world therefore fails. Calling RemoveDialog() with no name also leaves the default dialog in place. A scene should know its UI and world cameras, have a world root, and drop its default dialog.

Today the scene constructor only builds the dialog map and looks up UI_Canvas and ShareCanvas. Nothing ever sets _worldRoot, _uiCamera or _worldCamera, so adding a world child probably reparents onto a null root. There is also a spelling mismatch: RemoveDialog defaults its name to "defalt", while dialogs added without a name are presumably stored under "default". So RemoveDialog() misses the lookup, and the dialog is neither destroyed nor dropped from the map. I'll create a fresh "WorldRoot" GameObject in the constructor. I'll also copy the cameras from ScenesManager.Instance rather than looking them up by name with GameObject.Find, so the scene and the manager share the same objects.

That only works if ScenesManager itself fills uiCamera and worldCamera from GameManager's CanvasCamera and mainCamera. That has to change alongside this. A test should pin several things: both cameras match GameManager's, AddWorldChild parents under WorldRoot.transform, and RemoveDialog() with no name destroys a dialog under UIRoot so that GetDialog() returns null afterwards.